Exceptions caught in PostForCummPartyApplyForCloseAc and GetConstBankCode are still wrapped with the old VSTLError helper, while the rest of the business layer is moving to LANVOVEXError. Every catch block should wrap errors the same way so callers and logs see one consistent error form.

Right now both functions catch any Exception and rethrow it wrapped by VSTLError, passing the method name and g_modName. The matching functions with the same names in another module, and many others such as CalculateInt, FillRs and UpdateLockerDetails, are switching to LANVOVEXError with the same three arguments. If this file stays on VSTLError, errors from here would come out wrapped differently from their siblings. I'm swapping only the wrapper name and keeping the method-name strings and g_modName as they are. The Finally block in GetConstBankCode that clears objData and RsData stays as it is.

I am not renaming VSTLError itself or adding an alias. That would hide the switch and leave two names for one job. I still need to check that LANVOVEXError is reachable here without the basGen qualifier, and that its signature takes an exception, a method name and a module name. A test should force a failure in GetConstBankCode and check that the thrown error comes from LANVOVEXError and still carries "GetConstBankCode" and the module name.